The super-admin settings form fills its labels and text boxes through the general CheckString, CheckInteger and CheckDate helpers. I want the form to stop depending on those helpers and do its own plain conversion of setting values to display text. Missing or database-null values should show as empty. Numbers should show as their ordinary text. The "locked from" date should show as a short date, or stay empty when no date is set. Nothing else on the form, including the checkbox and combo settings, should change.

Today the form's load code and LoadDBSettings push dozens of G_Postavke_LOCAL and database-setting values into controls. Most of the text labels and boxes get theirs through CheckString, and a few go through CheckInteger(...).ToString. The locked-from date uses an awkward construction: it tests CheckDate(.DATE_LOCKED_FROM) against DBNull.Value and otherwise shows CStr(.DATE_LOCKED_FROM). SER_OPIS_OPTION is compared to 0 after going through CheckInteger. The goal is to drop these shared conversion helpers from this form and handle display conversion here.

I want one small private function on the form that takes an Object. It returns an empty string for Nothing or DBNull.Value, and otherwise returns the value's ToString. That covers every string setting CheckString was used for, with the same empty-when-missing result. Because it takes Object, it also covers FIN_MAX_COUNT and QR_CODE_POS_WIDTH, so I don't need a separate integer helper. I prefer this to writing If(x, "") at each call site, as the campaign form in the project does. Several values may be non-strings, and a single helper keeps the many assignments uniform and short.

The date needs its own handling. The new code compares DATE_LOCKED_FROM with Date.MinValue and calls ToShortDateString on it, which only makes sense if the property is a Date. A Date can never be DBNull, so the old DBNull test could probably never be true. Since Date.MinValue is the value a Date property most plausibly holds when nothing was set, I treat it as "no lock date" and show an empty label. Any other value shows as a short date. This also removes the time part that CStr on a Date can include, which is why I expect the label to read more cleanly. I should still check how the save side parses that label back, because the displayed format changes.

For SER_OPIS_OPTION, the comparison with 0 can be made directly on the property. The radio pair logic stays as it is: option 1 remains the inverse of option 0. The Checked assignments for the boolean flags and the SetComboIndex calls are unchanged and need nothing new.

There are a few edge cases. An integer setting of 0 now shows "0", the same as CheckInteger(...).ToString did, as long as the property is a plain Integer. I should confirm that FIN_MAX_COUNT and QR_CODE_POS_WIDTH are not nullable or Object-typed in some way that makes ToString differ. The connection-string label keeps its guard and is only overwritten when the value is non-empty, so the designer default survives an empty setting. FIN_LAST_YEAR_CON_STR still feeds both lblEXTERN_TELRAVO and txtFIN_LAST_YEAR_CON_STR. That looks odd, but I am not changing it here.

A test should load the form with settings where the string fields are Nothing and check that every label is empty rather than throwing. It should also cover integer fields set to 0 and to a positive value, DATE_LOCKED_FROM at Date.MinValue (empty label) and at a real date (short-date text without time), and SER_OPIS_OPTION at 0 and non-zero to pin down which radio button is selected.